When a settings retry runs without the startup or update-task effects, for example after only a theme effect failed, the app still treats the earlier task choices as applied and saves them. The next start then shows a choice that never took effect. Only choices whose effect actually ran should be saved.

SaveAppliedOwnedTasks takes the chosen owned tasks from _commits.CommittedSnapshot.OwnedTasks. It decides per effect through TookEffect, which today checks only two things: the outcome is not EffectsCancelled, and the effect is not listed in Status.EffectFailures. A retry that dispatches only the failed theme effect therefore counts the task effects as having taken effect, because they neither failed nor were cancelled. The start-with-Windows choice whose registration failed earlier then gets written as applied. The missing piece is whether the effect ran in this commit at all.

The coordinator is to report that in a new DispatchedEffects field on SettingsCommitResult, taken from requestedEffects or retry.Effects, and null when nothing ran. I add the requirement that the effect is contained in that set. A null set then counts as not taken effect, which keeps the earlier choice and errs toward caution. The doc comment needs to cover the not-retried case too. A test should first make a task effect fail, then make the theme fail, retry, and check that the next start still shows StartWithWindows as false.